HubCollectionService still takes its logger as ISelratiaLoggerSingleton, while the surrounding services now depend on IColibriLoggerSingleton. It should take the Colibri logger singleton like its peers. Then every service resolves one logger abstraction and the old interface can be retired.

Right now HubCollectionService keeps a readonly field typed as ISelratiaLoggerSingleton and receives it through its constructor, next to IUserState, ISerializationService, IConcernHttpClient and ISelratiaPlatformProvider. Services such as ProductionRecipeService, the ColorHub and Evaluation migration/restore services, the job-limit extension handlers and the settings save/load base classes are moving to IColibriLoggerSingleton. Leaving this class on the old type would keep it tied to an interface the rest of the codebase is leaving behind. It would also block removing that interface.

The fix is only a type swap on the field and the constructor parameter. The parameter name and order stay the same, so callers that build the service through dependency injection should not notice. I keep the Selratia platform provider and serialization settings as they are. Calls on the logger inside the class still need a look, to make sure IColibriLoggerSingleton exposes the same members. The container registration for IColibriLoggerSingleton also needs checking. A test should confirm that HubCollectionService resolves from the container and logs through the injected logger.